The DRF field type enum member for enumerated fields is being renamed from `Enum` to `Enumeration`, and the old importer's factory no longer builds against it. Enumeration fields need to keep producing enumeration nodes and mapping to the "lon.pt.nvt.Enumeration" type.

Two switches in this factory still use the member name `DrfFieldType.Enum`. The first sends enumeration fields to CreateEnumeration with an EnumNodeParser. The second maps the field type to the string "lon.pt.nvt.Enumeration". Once the member is called `Enumeration`, both references break the build. The obvious fix is to switch both case labels to `DrfFieldType.Enumeration` and leave each branch body alone. I could add an `Enum` alias in the enum definition instead, but that would give two names for one value and would probably trigger duplicate-case errors in switches like these.

The member's numeric value has to stay the same if it is persisted or parsed from DRF files. I still need to check how the enum is defined. Every other reference across the project, including the newer importer, needs the same rename. A test should confirm that an enumeration field still yields an enumeration node and resolves to "lon.pt.nvt.Enumeration".